The event-hookup loop in Start of Wmt_AnimListData runs to a hard-coded 56. That means adding a text cell requires editing the enum, the list and the loop bound together, and it is easy to forget the loop. The loop count should follow the AnimListDataText enum automatically, so the three cannot drift apart.

Right now Start adds the Text cells to mTextList and then loops `i < 56`, attaching an EventTrigger to each cell. The enum's doc comment already says MAX equals those 56 cells. So the same number lives in two places: the enum and the loop literal. If someone adds a cell and bumps the enum but misses the literal, the new cell silently gets no triggers. If the literal exceeds the list size, indexing mTextList throws. I'll bound the loop by `(int)AnimListDataText.MAX` so the enum is the single source. I'm not using mTextList.Count, because the enum is the documented contract that names each cell.

The doc comment and the inline comment that mention 56 and "the loop bound" need rewording to point at MAX. The list order still has to match the enum by hand, so adding a cell still means editing both the enum and the list. A useful check is that mTextList.Count equals (int)AnimListDataText.MAX after Start and that every cell ends up with an EventTrigger.